When two modules on a PCI3200 board scan at once, nothing checks that their end-of-scan events reach the handler correctly. A slow handler could be entered concurrently, or could get data from the wrong module. We want a test showing that each event carries its own module's values, so handlers can stay simple and thread-unaware.

The existing tests, such as AnOverflowingModuleRaisesOnlyTheOverflowEvent, each drive one scenario against a board opened from a BoardFile. No test starts scans on more than one module together. So no test covers whether EndOfScanEventReceived keeps each module's Args tied to its InterruptSource while several interrupts are pending. With BoardFile.AllModules, module 0 should report 21.5 and module 1 should report 31. If the dispatcher shares one argument buffer, or calls the handler from more than one thread at once, a slow handler would see values from the other module.

I'll write the test with a Thread.Sleep(10) inside the handler so that a second event has a chance to overlap or overwrite the first. Every payload that does not match its source is counted with Interlocked. The test waits on a ManualResetEvent until 30 events have arrived, with a 5-second timeout. It then stops both modules, resets the interrupt routine, and asserts that the mismatch count is zero. The test only checks that each event's payload matches its source. It does not directly detect two handler calls running at the same moment, so that case is only caught if it corrupts a payload.